Setting a font and text color on a column selection has no undoable action behind it that can be created with those values and then carried out. Selecting columns and applying them should change every column of every selected range and stay undoable.

This undo action class already has the fields m_font0 and m_foreColor0, and a SaveUndoState that only saves when m_bSaveStyle is set. Nothing gives those fields their values, though, and nothing applies them to the sheet. So the action cannot really be used for a column font or color change. The fix is a Friend constructor that takes the font and foreColor, plus a PerformAction override. That override sets m_bSaveStyle to True and then walks the selection. The sibling MultiRangeUndoAction and MultiRangeTransformUndoAction classes get similar value-taking constructors, so this follows the same pattern.

PerformAction loops delta from 0 To m_noOfRanges inclusively. I still need to confirm that m_noOfRanges is the last index and not a count, or the loop overruns m_cellRange. Within each range it covers Column through Column + ColumnCount - 1 on AppContext.ChartFormFactory.ActiveForm.ActiveSheet. It probably also matters whether SaveUndoState runs after PerformAction sets the flag. A test should apply a font and color to a selection of several multi-column ranges, check that every column changed, and check that undo restores the earlier styles.